When the server confirms a zero total for a round in which the player had placed bets locally, the table treats the bet as rejected: it clears the bets from the table and shows the "bet sent failed" message and the money error dialog. The money the player staked is never given back on the top bar, so the balance on screen stays short by the amount of the rejected bet until something else refreshes it. The shown balance should be restored right away. Also, the shark table's hookups to the client's money-added callbacks should match the delegate type the client now uses, so the table builds again.

In the branch that runs when `flag` holds, the code checks `Shark_GameData.mTotalBet`, which is the stake the server confirmed for the round. If that value is positive, the bet is treated as accepted. If it is not, and `BetPanelCtrl.CurrentTotalBetMoney` is above zero, the code calls `BetPanelCtrl.ClearAllBet()`, puts BET_SENT_FAILED on the effects message board, and opens a Critical, confirm-only dialog with the ERRORID_CLIENT_MONEY_ERROR text. What it never does is put the stake back on the top bar. Placing chips probably takes the money off the displayed balance as soon as they go down. So after a rejection the player sees a lower balance than they really have, with no bets on the table to explain the gap.

The fix is to credit the top bar with `CurrentTotalBetMoney` through `BetPanelCtrl.TopBar.AddMoneyNow` inside that same branch. The call has to come before `ClearAllBet()`. Clearing the bets probably resets the panel's running total to zero, and crediting afterwards would return nothing. I'll also extend the comment above the check so it says the rejected bet is given back on the top bar and then cleared.

I could put the refund inside `ClearAllBet` itself. I don't want to, because that method is likely called in other places, such as at round end or after a successful round. A refund there would hand money back that had really been spent. I could also wait for the server's next money notification to correct the balance. But until that arrives the display is wrong, and a rejected bet may not trigger one at all. A direct, local credit that applies only to this rejection path is the narrowest change.

There are a few edge cases. The refund sits inside the existing `CurrentTotalBetMoney > 0` check, so a round with no local stake credits nothing and shows no error, exactly as now. One thing still needs a look: whether `onMoneyChange` or `onMoneyAdded` later sets the top bar to the server's absolute balance or adds to it. If a later server message also adds the refund, the player would be credited twice. If it overwrites the balance, our local credit is simply superseded, which is harmless. The accepted path, where `mTotalBet > 0`, does not change.

Separately, the client's money-added delegate type is `dgMoneyAdded`. Our subscriptions still cast to and construct `Shark.SharkClient.dgMoneyAdd`, for both `dgOnMoneyAdded` and `dgOnLiveMoneyAdded`. That type name no longer matches, so the file won't compile. The subscribe and unsubscribe sites both need the new name in the cast and the constructor. The two sites must match exactly, or `Delegate.Remove` won't find the handler it is meant to detach. The signatures of `onMoneyAdded` and `onLiveMoneyAdded` should still fit the delegate, and I should confirm that when it builds.

A test should set up a round with a positive local total and a confirmed `mTotalBet` of 0. It should check that the top bar goes up by exactly the local total, that the bets are cleared afterwards, and that the failure message and dialog still appear. A second case, with a local total of 0 and a confirmed total of 0, should check that the top bar does not change. A third case, with a positive confirmed total, should check that nothing is refunded. For the delegate rename, the test should subscribe and then unsubscribe, and confirm that firing either callback afterwards does not reach the table.